Many fixed categories in the game (relationship states, goal kinds, goal progress, bullet and weapon kinds, UI button kinds, danger kinds and sizes, wall sides, quest progress) have no shared, named set of allowed values that any script can use. Code that checks or assigns these has nothing to catch a typo or an out-of-range value, and tile-related helpers still have to be qualified by their owning class at every use. I want these categories available as proper typed values across the whole project, and the tile helpers usable without qualification, so checks are caught at compile time and call sites read cleanly.

This file already acts as a shared home for small plain data types, such as PatrolPointInterest with its patrolPoint, interestValue and interestValueMax fields. The categories I care about have no declared type anywhere that every script can see. Probably they are handled today as loose strings or ad hoc values at call sites, but I still need to check how each is used before converting anything. Tile helpers live as members of TileData and TileInfo, and TileInfo is a partial MonoBehaviour, so anything nested in it currently needs a TileInfo prefix.

I am putting the new enums at the top level of this shared file rather than nesting them in the classes that use them most. These categories cross class lines. Goals, dangers and bullets are referenced by many scripts, so a top-level home avoids prefixes and circular-feeling ownership. For the tile side I go the other way. The new tile-existence kinds stay nested inside TileInfo, and I add global using static directives for TileData and TileInfo so their nested types and static members resolve everywhere unqualified. global using needs C# 10, so I need to confirm that the Unity version and language setting in use accept it.

There are edge cases. Names such as Fire, Water and None appear in several enums. That is fine while callers write the enum type, but unqualified statics pulled in by the global usings could collide with identifiers in some script, and I need to watch for ambiguity errors. relStatus carries a Null member, which is legal but easy to confuse with a null reference. Enum order defines the underlying integers, so if any value ends up serialized by Unity or saved as an int, reordering later would silently remap data. The lowercase type names are unusual for C#, and whether other code expects exactly these spellings still needs a look.

Other scripts have to move to the new types. That includes any field, comparison or switch that currently carries these categories, and any place that spells out TileInfo.something where the global using now makes the prefix redundant. A test should confirm that the project compiles with the global usings in place. It should also check that each string form used today, if any exists, parses to the matching enum member with Enum.Parse and round-trips back through ToString. Finally, it should check that default values come out as the first member, such as None, Neutral, Inactive or NotAccepted, since new objects will rely on that.